Assigning a name longer than the stored limit to Ten_loainsu raises change events and marks the entity modified even when the stored, truncated name would not change. Also, a copied entity does not keep the source's state. Both should reflect the real state of the data.

Today the Ten_loainsu setter rejects null, then compares the incoming string with entityData.Ten_loainsu. Only after that does it cut an overlong value down to its first 60 characters, as the existing comment about a 75-character name describes. So if the stored name already equals the first 60 characters of the input, the early comparison fails. The setter then goes on to OnColumnChanging, writes the same text back, and reports a change that did not happen. I want to keep the cheap early return for identical input and add a second equality check after truncation, right before OnColumnChanging. That way a value that truncates to the current name returns without events. Dropping the first check would also work, but keeping it is harmless. The now-misleading comment should go. A test should set a long string whose first 60 characters match the stored name and assert that no column-changing event fires and the state is unchanged.

In the copy method, the last call is copy.AcceptChanges(), which probably resets the copy to an unchanged state. A copy of a modified or added entity then looks clean. I'll set copy.state to this.state after AcceptChanges so the copy matches its source. This needs a test that copies a modified entity and checks the states are equal.